Translating a single enum value into its display name currently means calling the helper as a static method with the value passed in. Callers want to do this fluently on the enum value itself, e.g. `myValue.ToKeyValue()`, which makes views and controllers shorter and easier to read.

EnumHelper is a plain, non-static class holding static helpers. ToKeyValue<T> takes a struct T, returns a nullable KeyValuePair of the value and its translated name, and returns null when T is not an enum. To call it as an extension on a value, the parameter needs the `this` modifier. C# only allows extension methods in a non-generic static class, so EnumHelper also has to become static. That change means nothing can construct an EnumHelper or derive from it, and it forbids instance members. I need to check the rest of the class and the solution for any `new EnumHelper()` usages or instance members.

Existing calls written as EnumHelper.ToKeyValue(x) still compile, so I can convert call sites over time. The new extension will appear on every struct, not only enums, and for a non-enum it still returns null. Callers must keep checking HasValue. A test should confirm that an enum value gives its translated pair and that a non-enum struct gives null.